In the admin image forms, a thumbnail previewed earlier overrides a different file that is picked afterwards and submitted, so the wrong image gets saved on add. On edit, an invalid upload shows a warning but the record is still updated. What is wanted: the newly submitted file wins, and an invalid upload saves nothing on either add or edit.

In the add path, the `IsFileSelected` branch runs whenever a preview has stored a thumbnail in the session, and it uses `BTSession.Image`. It never checks `ImageFileUpload.HasFile`, so a file chosen after the preview is ignored. I'll make the session image the choice only when nothing new is posted (`IsFileSelected && !ImageFileUpload.HasFile`). A new file then falls through to the existing validation, and an invalid one warns and inserts nothing, as the current else-branch does. Flipping the check order would also work, but adding this guard keeps the branch structure as it is. In the edit path, the invalid branch calls `SetInfoBoxFileInvalid()` and falls through to the update. An early `return` there stops it.

The same pattern sits in the sibling Issue, Company, User and Project forms, so they need the same fix. The comments describing which image wins need updating too. Tests should cover three cases: preview then a new valid file saves the new thumbnail; preview with no new file keeps the session image; an invalid file on edit leaves the record unchanged.